When a player logs into Facebook, the game never fetches their friend list. The friends leaderboard stays empty or out of date, and a login started from the leaderboard does not switch to the friends board until the board's request timer runs out and the player taps again. After login, the friends' ids should be available to the server, and the friends board should appear at once.

Today the login success path in FBManager rewards the player once, creates or updates the account through UpdateUserDrasarex, and may open the share popup. Nothing ever fills SmartConfigConnections.friendList. That is why the current test has to set friendList by hand to a serialized string, run 300 frames for the board's request timer to expire, and tap LbState again. I plan to call the Graph API "me/friends" right after the account update. In its callback I take the "data" array and build an object keyed "0", "1", … holding each friend's id. I serialize it with PlayerInfo.SerializeFBData, the same way the other lists are posted, so the server format does not change.

If the leaderboard screen is active when the callback arrives, I call LBFacebookConnectOnClick so the friends board shows without waiting on a timer. A login started elsewhere only stores the list. An empty "data" array just gives an empty object. The test should fake the friends response, tap connect, and assert that the connect panel hides and friendRankPanel shows the expected names within a few frames.